BankFullroomSystem uses unclear names. The two timer fields tell you nothing about their purpose, and the method that scatters papers once the door is gone has a crude, meaningless name. Rename them so the code describes itself and is easier to maintain, without changing any gameplay. This fits the wider pass of giving clear names to vague variables across the scripts.

In Update, once the door is missing or no longer alive, the component calls a private method that loops 8*4 times to scatter papers. Otherwise, when the outer check in Update fails (the door check sits inside that check), it lerps papermess[0] toward papermess[1] and runs two timers. The first timer starts at 1 second and limits how long spawning lasts. The second counts down from 0.1 and, each time it drops below zero, spawns a PaperXXX elemental above papermess[0] and resets to 0.1. The field names timerr and timerda say none of this. I'm naming them spawnTimeLeft and nextPaperTimer, and calling the method ScatterPapers after what it does.

This is purely a rename. The values, comparisons and calls stay exactly the same. Both fields and the method are private, so no other script should refer to them. Unity serialization is also unaffected, because the fields are private and not marked for serialization. There is no behaviour to test beyond checking that the bank room still spawns papers as before and that the project compiles.